The TCP service class in telmerel still uses the old `_300_TCPUDP._300_tcpudp` communicator. The shared TCP/UDP library now exposes a properly named `TcpUdp.TcpUdpCommunicator` type, and we want this class to use it. The class should keep receiving on port 58009 with UTF-8 encoding, as it does now.

Right now `_090_tcpservice` imports `_300_TCPUDP`, holds a `_300_TCPUDP._300_tcpudp` field, and builds it in the setup path. After the loop it sets `Enc` to UTF8 and `TCPReceivePort` to 58009, then calls `tcpReceiveWithResponse(tcpreceive, false)`. The library has been reorganised under a `TcpUdp` namespace, and the communicator type is now `TcpUdpCommunicator`. So the old `using` and the old type name need to go.

I write the fully qualified `TcpUdp.TcpUdpCommunicator` in both the field declaration and the constructor call. That keeps it consistent with how the old type was referenced, and I drop the stale `using` instead of adding a new one. I am assuming the member names stay the same: `Enc`, `TCPReceivePort` and `tcpReceiveWithResponse`. That still needs checking against the library, along with the project reference and any other callers of the old type. A quick test should confirm that the service still binds port 58009 and answers a UTF-8 request.